In the GARDELIX data-access classes, a failed query can leave its SqlDataReader open on the shared connection, so later commands on that connection fail as well. Some catch blocks also discard the exception without recording it. Errors should leave the connection usable and always record a message in the class's error field.

In LeeCobroM the SqlDataReader is declared inside the try block. If ExecuteReader succeeds but something later throws, for example while reading or converting fields, the catch block cannot reach the reader. The reader stays open on Coneccion, and the next command on that connection probably fails because a reader is still active. The method that returns ClaveMoneda has a catch that takes no exception variable. It returns "" and leaves Error unchanged, so callers cannot tell a missing currency from a failure.

I am moving the reader's declaration above the try, initialized to null, and calling DReader?.Close() in the catch. The null-conditional handles a throw that happens before ExecuteReader assigns the reader. A using block or finally would be cleaner, but the normal path already closes the reader explicitly, so I am keeping the change small and applying the same pattern in the sibling classes. The ClaveMoneda catch now writes "Error." plus the message into Error. A test should force a failure partway through reading and check that the connection still runs a query afterward and that Error is set.